On the NFPA automatic initiating devices page, a conventional panel's sprinkler waterflow "coded" device type never shows in its own check box. The coded value lands in the conventional check box instead and overwrites whatever the conventional setting put there. A saved configuration with conventional on and coded off can therefore reopen with conventional cleared, and coded on can show as conventional. Each flag should appear in its own box so the record of completion matches what was saved. A regression test should cover this.

In the conventional fill routine of uctrlNFPASLCAutomaticInitiatingDevices, the block that reads sprinklerWaterflow.deviceType.coded.strFeatureValue sets chkConvDeviceSprinklerWaterflow in all three branches: the value equals strTrue, the value is something else, and the value is null or empty. It should set chkCodedDeviceSprinklerWaterflow. The coded block probably runs after the conventional one, so it decides the final state of the conventional box and leaves the coded box untouched. This looks like a copy-paste slip.

The fix is to point all three assignments in that block at chkCodedDeviceSprinklerWaterflow. I don't want to rework the null, empty and strTrue checks. They match the neighbouring blocks, such as the transmitter one, and the bug is only the target control. The other sprinkler waterflow blocks in the conventional fill, and possibly the SLC counterpart, still need a look for the same kind of mismatch.

The test has to catch the crossing. I'll run two cases with opposite values: conventional "True" with coded "False", and the reverse. Equal values of "False" would pass even with the bug. The test loads a saved conventional configuration through Manager.getData for the "5/10 Zones Conv." revision and sets both feature values. It calls fillControlsConv and asserts each check box on its own. The page likely reads PanelConfigutaion.udtFACPForDataPopulation and bIsPanelLoading, so the test sets those and restores them in a finally block to avoid leaking state into other tests.